The account lookup control used by the ledger's data entry screen has changed: the constructor argument that says which side of an entry a lookup serves (debit or credit) now goes by a different name. This screen still passes that value under the old name, so it no longer builds. Bring the debit, credit and inter-company account lookups back in line with the control as it now stands. Each lookup must still pass the same side value it passes today, because the control probably filters or labels accounts by it.

This view model builds a ChartDetailAccountLookupControlViewModel in four places. DebitAccountLookup passes "DEBIT" and CreditAccountLookup passes "CREDIT". InterCoAccountLookup passes "CREDIT" in two places: once in the lazy branch that runs only when the lookup is still null, and once where it is rebuilt further down. Each call passes the navigation context and a selection-changed handler, then the side string as a named argument, lookupType. That parameter name is probably gone from the control's constructor and replaced by source. A named argument that matches no parameter is a compile error, so all four calls break in the same way.

The fix is to rename the named argument to source at each call and leave the string values alone. Two other options come to mind. I could pass the value by position, but named arguments are the style here and keep the calls readable next to what are probably other optional parameters. Getting the position wrong would also compile without error and pass the string into the wrong slot. I could instead keep lookupType working inside the control through an overload or alias. I'd rather not, because it leaves two names for one idea and makes every caller think about which one to use.

The inter-company lookup passing "CREDIT" in both places looks odd, since it is neither the debit nor the credit line. I keep it exactly as it is. Changing that value is a separate behaviour question and not part of this rename, and both inter-company sites have to stay the same as each other. The entity-type checks that follow each construction, on CoyCoyType being AccountingCompanyType.Entity, are not touched. Other screens probably build this same lookup with lookupType too, so I need to search the solution for the old name and update any other callers.

A test should check what each lookup actually receives. The debit lookup should get "DEBIT", the credit lookup "CREDIT", and the inter-company lookup "CREDIT" on both the lazy path and the rebuild path. The check should read the property the control exposes for this value, if it has one. Beyond that, the project compiling cleanly is the main thing to confirm.